Exporting a player profile to JSON fails or loses data in two ways today. First, the cycle guard in GetJson treats two distinct objects as the same whenever a type overrides Equals. A perfectly valid member that merely compares equal to something still being walked gets skipped with a spurious "Recursive in types" warning. Second, any dictionary or collection that holds a null value throws while being sliced or expanded into JSON. Profile export should include every distinct instance, report recursion only for real cycles, and write nulls as JSON nulls instead of crashing.

GetJson keeps a plain HashSet<object> named links to detect cycles while it walks member values. That set uses each value's own Equals and GetHashCode. When a value type or record-like class overrides equality, a different instance with equal contents hits links.Contains. It gets dropped with the "Recursive in types" warning, even though there is no cycle. Rewrite already avoids this through the private ObjectReferenceComparer, a BaseSingleton that compares by reference. The fix is to construct links with ObjectReferenceComparer.Instance in GetJson as well. I also need to update that class's summary to say it serves both methods, and reword the cycle comment to speak of instances rather than equal values. The other GetJson implementation elsewhere builds its links set the same way, so it gets the same comparer. That other file needs an ObjectReferenceComparer it can reach, which is worth a look.

Separately, the slicing path and the expand-dictionary path call JToken.FromObject directly on dictionary values and collection items. FromObject throws on null, so any profile field holding a null entry aborts the export. I am guarding each of those three call sites to emit a null token instead. I prefer that over skipping the entry: it keeps keys present and array positions stable, so the slice counts stay unchanged and a reader sees the null rather than a missing key or shifted index.

Tests should cover three cases. A profile with two distinct but Equals-equal objects should export both, with no recursion warning. A genuine self-reference should still be cut off. Dictionaries and lists containing nulls should export through both the sliced and expanded paths, with null at the right key or index, and slice boundaries should not move.